A client-side projectile that hits something mid-tick and keeps moving (ricochet or penetration) covers the wrong distance for the rest of that tick. The leftover movement should match the part of the step not yet travelled, so client projectiles stay on the path they should follow and line up with the expected trajectory.

The per-tick loop keeps num1 as the fraction of the step that remains, casts ahead over length num2, and on a hit at distance num3 moves the projectile to the contact point and calls ImpactClient. Right now it then scales num1 by num3 / num2, which is the share already travelled rather than the share left. A hit 0.5 into a 2-unit cast leaves 0.25 instead of 0.75. The no-hit branch has a second bug: it builds num4 as a fixed 1f and moves by _clientVelocity * deltaTime * num4, so after a bounce it moves a full step instead of the remaining fraction.

The fix is to use 1 - num3 / num2 for the remainder and to seed num4 from num1, so the final free move uses what is left. I'm leaving the code in the nullable branch that may change num4 (the _isOwner path) as it is. One edge case: a hit at distance 0 leaves the whole fraction, so repeated casts rely on _ignoreList to avoid looping. A test should bounce a projectile at a known point and check that its end position lies exactly the leftover distance beyond the contact point. I'll update the comments to match.